The dialog for editing a single filing does not work as an editor yet. When it opens for an existing filing, its controls do not show that filing's settings. Pressing OK does not write anything back, so edits are lost. The OCR language list does not show readable names, and it does not preselect the filing's language. A bad filing name is not caught when the user leaves the name field. The dialog should load every setting of the filing, check the name, and save the edited values only when the user confirms with valid input.

Right now `OnPropertyChanged` has an empty body. Whatever filing the dialog receives, the name box, the file type and compression combos, the check boxes, the resolution spinner and the document-type combo keep their designer defaults. Nothing copies the controls back into `EditedFiling` either, so the form is display-only in practice. The OCR combo binds `DisplayMember` to "DisplayString". It picks its entry with `SelectedItem = EditedSelectedOcrLanguage` and reads it back by casting `SelectedItem` to `OCRLanguage`. With `ValueMember` set to "Value", the bound items are probably wrapper objects rather than `OCRLanguage` values. Assigning a bare language to `SelectedItem` then matches nothing, and the cast in the handler is wrong. I also need to check which display property the wrapper really has; "Display" is what I will bind to.

Plan: `OnPropertyChanged` returns early when `EditedFiling` is null. Otherwise it pushes each field into its control, sets `EditedSelectedOcrLanguage` from the filing, and then rebuilds the OCR list through `getOcrLanguagesFromInstalledTesseractLanguagesDirectory`. Because the rebuild ends by assigning `SelectedValue`, the filing's language gets selected. A new `buttonOK_Click` does the reverse. It calls `ValidateChildren` first and stays open if that fails. Then it writes name, format, compression, OCR flag, signing, top-down, resolution and language into the filing, sets `DialogResult.OK` and closes. I prefer committing only on OK over writing each control back live, so Cancel leaves the filing untouched. I still need to make sure the OK button is wired to this handler.

Colour depth is the exception. The combo offers three document types, and I map them by position to bits per pixel through a static table of 1, 8 and 24. `UpdateDocumentType` writes `BitsPerPixel` straight into the filing, and only when an index is selected. It probably belongs in `comboBoxDocumentType_SelectedIndexChanged`, whose body I still need to look at. That means this one value is written as soon as the combo changes, not only on OK. On load, `Array.IndexOf` gives -1 for any other depth, which clears the selection instead of throwing. `checkBoxDocumentType_CheckedChanged` enables the document-type combo and the resolution spinner only when the box is checked. I call it after loading so that state matches the loaded `TopDown`. Some control names (`checkBox1` for signing, `numericUpDownPriority` for resolution, `checkBoxDocumentType` for top-down) do not match what they hold. It is unclear why, and I leave them as they are.

Edge cases: file type and compression are assigned only when the combo's items contain the filing's value, so unknown values do not throw. The resolution is clamped between the spinner's `Minimum` and `Maximum`, because an out-of-range `Value` would throw. Assigning `SelectedValue` after the OCR `DataSource` is rebound raises `SelectedIndexChanged` while `SelectedValue` may still be null, so the handler skips null.

The name box now gets `Validating` and `Validated` handlers (`FilingRegExTypingValidating`, `TextBoxFilingRegExSetupFilings_Validated`), which makes the `ValidateChildren` call on OK mean something. I need to confirm both methods exist in this class with matching signatures. The setup form gains `renameFiling`, which revalidates every filing view after a rename, and a folder view whose duplicate check goes through `FindDuplicateFilingName`. The name validation here should fit that flow. The `NetFax` using goes because nothing here needs it any more.

A test should open the dialog on a filing with known values and check every control. It should change them, press OK, and check the filing. It should check that a rejected name keeps the dialog open and the filing unchanged. It should also cover a colour depth outside 1, 8 and 24, a resolution outside the spinner's range, and that the stored OCR language comes up preselected.